The economy test kit cannot yet build two structures the economy tests need: a collector that accepts only rocks, and a spaceport whose transporter carries animals away and comes back with gems. Because of that, nothing covers a worker carrying a rock to a collector, or the spaceport's refuel, load, takeoff and landing cycle. The kit should be able to build each of these as a ready-to-place prefab with every reference the game components expect filled in. Tests can then place them on the grid and run the real behaviour.

The kit already builds prefabs by creating a game object with a structure generator component, hanging named child objects at fixed local offsets, and filling in the generator's fields. Silos, the energy generators and the collectible helper all work this way. What it cannot build yet is a collector of collectible objects or a spaceport. Those components would probably fail at runtime on missing references such as a throwing point, a trigger collider, animation clips or sound names. The tests I want to write, a rock delivered to a collector and a spaceport that flies its animals away, need those prefabs first.

For the rocks collector I reuse the Prefab helper with CollectibleObjectsCollectorStructureGeneratorComponent. I give it a ThrowingPoint child and restrict collectedTypes to Rock. A separate "Collecting" child carries a trigger BoxCollider and a CollectibleObjectsCollectorComponent whose collectingTrigger points back at that child. I keep the trigger on its own child rather than on the root, so it does not clash with whatever collider the root already has. Whether the root has one still needs a look.

The spaceport is larger. Its transporter is a separate prefab made through EngineHost.CreatePrefab, with a TransporterComponent that gets landing, takeoff and floating clips, a selection prefab and three sound names. The spaceport generator then gets a flight time passed in by the caller, the transporter prefab, trigger areas for inside and door, a socket, a gem generation point, a one-gem collectible prefab, a door clip, an Animation component and the door sound. The flight time is a parameter so a test can keep it short. The enum members TransportrStart and spaceport_door are odd names, but the sound settings have to use them exactly as they are. For the same reason the test setup has to register those four sounds, and a Chicken herd character, before anything is built.

The tests should show three things. A worker moves a dropped rock into the collector, and the collector raises CollectibleCollected with that same rock object, which is then destroyed. The spaceport loads a chicken, so StoredCharacters holds exactly one. On takeoff the chicken is destroyed, and the transporter later lands with gems.